The shared enums carry several names for the same value. DataEncoding, BinType and ProcessingStatus each have aliases added for different modules' vocabularies. So one encoding or status shows up under different names depending on who wrote the code. Debugger output and logs then show whichever name the runtime picks, and it is hard to see at a glance that two spellings mean the same thing.

Each value should have exactly one name. Every user of these enums, including the Pyrocam III source, should use that single name, with no change in behaviour.

The Pyrocam III source builds its 124×124 frame format in three places: the constructor, the refresh after reading the console struct, and the trigger-method setter. Each uses DataEncoding.UNCALIBRATED_MONO. When it stamps a frame's Ultracaled status, it picks ProcessingStatus.Underway if the BAD_PIX_CORRECT status bit is set and ProcessingStatus.Complete otherwise. These are alias-style names on enums that are being cut down to one name per value. Once the aliases go, this file stops compiling, so it has to move to the remaining names.

For the encoding I use DataEncoding.L16_14. It names the 14-bits-in-a-16-bit-word layout the format is meant to carry, so the RawFrame still describes the same data. For the status, the reduced ProcessingStatus splits into a plain finished/unfinished pair plus specific NotDone reasons. Underway becomes NotDone and Complete becomes Done, which keeps the two-way choice on the same flag. I keep the three frame-format constructions identical to each other. If one drifted, a trigger-mode change would silently report a different encoding than start-up, and the frame-format-changed callback fired from the setter would advertise a mismatch.

I considered keeping the old names as obsolete aliases to soften the transition. That would keep exactly the ambiguity this work is meant to remove, and the rest of the project is being moved to the single names anyway. Elsewhere, the ultracal path is moving from names like Ultracal and Bpp to Done and the NotDone… family, and a default RawFrame is moving from SignedInt16 to S16. Any other user of the removed names still needs a look; the compiler will find them. The comment above the status assignment still talks about "in progress" and "complete". It reads fine against NotDone/Done, but I should check that it doesn't now mislead.

The camera test should pin two things. After SetBadPixCorrection(true), a read frame reports ProcessingStatus.NotDone and a subtraction offset of 16 << 17. The test's assertion moves from Underway to NotDone accordingly. It would also be worth asserting that CurrentFrameFormat reports L16_14, and that a frame with only gain correction reports Done, so the rename cannot quietly swap the two branches.